When an object is serialized to an XML string, the result under Mono loses its first character, so the root element's opening "<" is missing and the XML is broken. The output should be the same correct, declaration-free XML on Mono as on Windows.

The method serializes into a StringWriter with the invariant culture and then returns the text from index 41 on. It assumes the first 41 characters are the UTF-16 XML declaration and its line end. That count only holds when the line end is CR LF. Mono's default line end is LF alone, so the prefix is one character shorter, and Substring(41) cuts into the root element.

I could drop the declaration through writer settings, or search for the end of the declaration. But the smallest change that keeps the offset correct is to set the StringWriter's NewLine to "\r\n". That makes the prefix 41 characters on every platform. It also gives the indented body CR LF line ends on Mono, matching Windows, which is probably desirable for output that gets compared or stored. I'll rewrite the comment to say why the line end is fixed.

A test should check that the returned string starts with "<" followed by the root element name, and that it deserializes back to the same values. That would catch any off-by-one in the skipped prefix on either runtime.